While the game path check, the prerequisites check and the host room dialog are running, the host and join actions stay clickable. A second click can start a parallel hosting or joining flow and stack more prompts or dialogs. Starting to host a room should disable the room actions from the first click until the flow finishes, whether it ends by cancellation, a failed check or registration.

The host handler calls EnsureGamePath, awaits GamePrerequisites.EnsureAsync and then shows the modal HostRoomWindow. It sets _joiningRoom and calls UpdateRoomActions only after all of that, just before registration. The await on the prerequisites is the gap. While it is pending, the UI thread handles more clicks, and the buttons are still enabled. A second host or join click passes the same guard and runs in parallel. I need to set _joiningRoom and call UpdateRoomActions before the first await. The checks and the dialog then move inside the try, so the existing finally clears the flag on every early return: a failed path check, failed prerequisites, a cancelled or closed dialog, or an exception. I prefer this to a separate flag or a second try/finally around the checks, because one guard and one cleanup path is simpler. The other MainWindow partial has the same ordering in its host flow and needs the same restructuring.

The early RecoverExistingRoom return stays before the flag is set, so nothing is left locked there. A test should show that the room actions are disabled while prerequisites are pending. It should also show they are re-enabled after a cancelled dialog and after a prerequisite failure.